The inventory class is hard to read because its local variable names are misspelled or meaningless. Query results are held in `_queryResul`, a save count sits in `_reponse`, caught exceptions are called `_exEX`, and the wrapping exceptions that get logged are named `_foz` or `_doz`. The same idea gets a different name in each method, which slows review and invites mistakes when someone edits the error handling. I want these locals given clear, consistent, correctly spelled names across the file. Behaviour, log message text, and every public signature must stay exactly as they are.

Each data method follows the same pattern. It opens a `PELNEVOCartEntities` context, calls a stored procedure into a local, loops over it, and on failure wraps the caught exception in a new `Exception` with request context, logs it through `ErrorHandler().ErrorLog`, and either rethrows or returns a fallback. The names in that pattern drift between methods. Query results are `_queryResul`. The catch variable is `_exEX` in three methods and `_ex` in others. The wrapper is `_ex` in some places, `_foz` or `_doz` in others. The delete method counts saved rows in `_reponse`. None of this changes what runs, but a reader has to decode each block again.

The goal is one vocabulary. Query results become `_queryResult` and the save count becomes `_response`. The caught exception becomes `_ex` wherever it is currently `_exEX`, which matches the methods that already use `_ex`. The wrapping exception built for logging becomes `_exception` everywhere. After that, `_ex` always means "what was caught" and `_exception` always means "what we log".

The order of renames matters in the three catch blocks that use `_exEX`. The wrapper local there is already called `_ex`. If I rename the catch variable to `_ex` first, C# rejects a local that reuses the catch variable's name in the same scope. So I rename the wrapper to `_exception` first and then the catch variable to `_ex`. The inner-exception argument and the `throw` must follow the catch variable and the `ErrorLog` call must follow the wrapper, or the logged and rethrown objects would quietly swap. In the two web-call methods the catch variable is `ex` and the wrappers `_foz`/`_doz` live in separate blocks, so both can become `_exception` without clashing. The same holds where `_foz` sits under `catch (Exception _ex)`, because the names differ.

I am limiting this to local identifiers. Message strings such as "Error sp ineventario" keep their wording, because logs may be searched by that text. The misspelled public method `DeleteProductInventotyByIDCart` stays as it is, because renaming it would break callers elsewhere. I also leave the logic alone. That includes `throw _ex`, which resets the stack trace, and the `short.Parse` of `IDSourceApp` inside the catch blocks. Both need their own look rather than being mixed into a naming cleanup. The existing comments already describe the control flow and remain accurate, since they do not name the old identifiers.

Nothing outside this file should need to change, since every renamed symbol is a method-local or catch variable. I will still search the file for any leftover `_queryResul`, `_exEX`, `_foz`, `_doz` or `_reponse` so that no reference points at a name that no longer exists. The compiler will catch any I miss. A few blank lines in one catch block may shift, which is harmless.

For tests, I want the current behaviour pinned down so a rename that swaps variables would fail. When a stored procedure throws, the caller should receive the original exception object, not the wrapper. The logged exception should carry the request-context message and have the original exception as its `InnerException`. The web-call failure paths should write two log entries, the context first and then the raw exception, and return an empty result. The delete method should still return true only when `SaveChanges` reports more than zero rows.